The assembler silently ignores the accumulator ALU forms. Lines such as "and r0 r1", "or r0 r2", "xor r0 r3", "add r0 r4", "sub r0 r5", "mul r0 r6" and "neg r0" produce no instruction bytes, so streams that use them come out wrong with no error. Each of these lines should emit its single instruction byte: the operation's base opcode with the source register in the low bits, and 0xC7 for neg. A bad source register name should still be reported with the offending name. This matters because arithmetic and logic on r0 is core to writing useful streams.

The ALU block matches each form by comparing textLineNoSpace[0] against a two-word string such as "and r0", "add r0" or "neg r0", with an ordinal case-insensitive comparison. It then passes textLineNoSpace[1] to GetRegister as the source register. The existing comment above the neg branch says that "neg r0" can never equal one token, so that branch is never taken. The same applies to the and, or, xor, add, sub and mul branches: the line is already split into tokens, so the first token is only the mnemonic. None of these branches can fire. The source lines fall through without emitting anything, which is worse than an error.

The fix is to match on tokens. I want token 0 to equal the mnemonic and token 1 to equal "r0", both compared case-insensitively as before. The source register then lives in token 2, not token 1. That index shift matters: if I only fixed the condition, GetRegister would be handed "r0" and every operation would encode r0 as its source. The catch blocks print the register name they failed on, so they need to print token 2 as well. Otherwise the message would name "r0" rather than the bad name.

I could instead rebuild a two-word key from the first two tokens, or special-case these mnemonics in the tokenizer so "and r0" stays one piece. Both would keep the existing string literals, but both work against the tokenized shape everything else relies on. A second rule in the tokenizer would also be easy to get out of step. Two plain token comparisons are clearer and keep the r0 requirement explicit. The opcodes stay as they are: 0x80 for and, 0x88 for or, 0x90 for xor, 0x68 for add, 0x70 for sub and 0x78 for mul. Each has the register number ORed into the same byte. The neg branch still emits 0xC7 and takes no source register, so it only needs the condition fixed. I will also drop the stale comment that claimed the branch is dead.

On edge cases, case-insensitivity should hold for both the mnemonic and "r0", since "AND R0 r1" ought to behave the same. Because the register is ORed into the low bits, the encoding relies on GetRegister returning a small index for these forms. That is how the unchanged code already behaves, and I am not changing it here. How lines with too few tokens reach this block depends on checks earlier in the loop, and that deserves a look. The && means the second token is only read once the mnemonic matches.

Nothing else in the parser needs to move for this. The output-file dialog becoming a SaveFileDialog in the form code is a separate fix going in alongside it, not related to this parsing.

A test should assemble one stream containing all seven forms followed by return, using a different source register for each. It should then check the exact bytes at the stream's image offset: 0x81, 0x8A, 0x93, 0x6C, 0x75, 0x7E, 0xC7, followed by the byte for return. Using a distinct register per line proves that token 2 is what gets encoded. A test that only checked that something was emitted would miss the off-by-one register bug.